Entitlements added to a licence when it is created from purchase order lines, or when they are transferred during a renewal, do not count as processed purchases. Those lines still look pending. They should show up as processed against the licence with the right quantities, the same as lines processed through recommendations.

Licence creation saves a bare EntitlementTransaction that has only SoftwareLicenseID, PurchaseOrderDetailID and Quantity. The renewal transfer path also builds its target transaction that way when none exists yet. Only the recommendation-processing path sets EntitlementTransactionTypeID to Recommended and EntitlementRecommendationStateID to Accepted. Processed purchases are probably recognised through those two fields, so lines entered the other ways never count as processed. I want one static factory on EntitlementTransaction, Accepted(purchaseOrderDetailID, softwareLicenseID), used from all three places. Setting the two fields by hand at each call site is the alternative, and it would drift apart again. In the transfer path, an existing target transaction is reused as it is, and only newly created targets go through the factory.

In the renewal test, I'll assert that GetProcessedPurchases returns quantities 4 and 4 for the transfer-to licence. That matches the EntitlementTransaction quantities the test already checks. The licence-creation test should confirm processed quantities of 10 and 5, and that none of the detail IDs remain in GetAllPendingPurchases.